The handshake controller and the handlers it wraps use member names with stray numeric suffixes and one-off synonyms: Name6, Name3, Name2, HandshakeTask2, CompletionTask, Links, SetHandler, and a message property called Outcome. Other pipeline pieces already use Name, Completion and Children. This inconsistency means the controller doesn't line up with the shared handler and tree-item vocabulary. Callers need to remember which spelling each type uses, and things break when the shared interfaces move to the common names. I'd like the controller to expose the same uniform names as the rest of the pipeline. Its behaviour should stay exactly as it is.

Right now DataflowHandshakeController exposes its handler name as Name6, which forwards to handshakeHandler.Name3. It exposes the handshake task as HandshakeTask2, its completion as CompletionTask, and its linked items as Links. Linking goes through SetHandler, which currently does nothing beyond ThrowIfDisposed. The wrapped processor is named through Name2 in its initializer. In the error path, the code awaits message.Outcome through CatchAsyncDefault, so a failure there can't replace the handshake error. Elsewhere, FaultTolerantHandler already forwards to inner.Name, inner.Completion and inner.Children, but it publishes them under Name3, Termination and Subscribers. The naming drift is therefore spread across several types, not just this one.

The cause is simple: each type invented its own spelling for the same concept. I want a single vocabulary. Name covers the display name, Completion covers the completion task, Children covers tree items, and ProcessAsync and LinkTo cover sending and linking. HandshakeTask loses its suffix. For the message, Outcome becomes Completion, matching how DataflowRequestProcessor checks requestContext.Completion.IsCompleted. I'm doing pure renames rather than adding forwarding aliases next to the old names. Aliases would keep the confusing spellings alive, and anything implementing the shared interfaces would have to carry both. Because these types are internal, I can update every caller at the same time.

Inside this file the renames are mechanical, but a few references need care. ToString formats this.Name, so it must point at the renamed property, not a stale one. The check in UpdateProtocolStateAsync's path that reads HandshakeTask.IsCompleted, and the comment explaining why it can't throw, both need to use the new name. The comment's reasoning still holds: ProcessMessageAsync returns early when no completer exists. The lambda in the error path must await message.Completion, and it stays wrapped in CatchAsyncDefault<int> so the precedence of the handshake error doesn't change. The Name initializer on the processor depends on the processor type exposing Name. The Name getter and setter depend on handshakeHandler exposing Name, which FaultTolerantHandler will after its rename. LinkTo keeps its current body, so linking still only checks disposal.

Other code has to move in step. TlsSession2's rule lambda reads pipeline.HandshakeTask lazily, and that read has to follow the rename. FaultTolerantHandler's SendAsync, Subscribers, Name3 and Termination need to become ProcessAsync, Children, Name and Completion. Whatever message type carried Outcome needs a Completion property instead. I also want to search the whole project for remaining uses of the old spellings, including interface declarations and any reflection or string-based lookups, since those won't show up as compile errors.

Tests should pin down behaviour rather than names, because the compiler already catches missing members. Setting Name on the controller should be visible through the wrapped handler's Name, and ToString should include it. Reading HandshakeTask before the handshake starts should still throw InvalidOperationException, as its doc comment says. An error whose message completion faults should still surface the original handshake error. After disposal, every renamed member should still throw through ThrowIfDisposed.